In CharAssemble, the names around character assembly are misleading. The head-piece value fetched in AssemBle is held in a local called jerseyMat even though it is the world boss head, and both assembly helpers call their path parameter setupUp. Rename these so the code reads for what it does, as part of a wider naming tidy-up, with no change in behavior.

Right now AssemBle looks up the AIData for tKey and stores the result of TableManager.Get_WorldBossHead(tKey) in a local named jerseyMat. It then passes that local to Progress_CharacterHeadAssemBly. The name is wrong: the value is a head setup path, not a jersey material. The real jersey path and texture come separately from aiData.jerseyPath and aiData.jerseyTexturePath just below. I could rename the local to something like headPath. It is used exactly once, though, so I'll inline the call into the argument, and the nearby comment already says it is the head piece.

Both helpers take a parameter called setupUp. That name is unclear, and the value is forwarded as the path argument to AssemblyCharacter.Process_CharacterAssembly, so setupPath fits better. The material parameter and the literal 25 stay as they are. Call order, arguments and overloads don't change, so there is no behavioral edge case. A check only needs to confirm that the head piece still gets attached before the jersey and pants with the same values.